When a player edits a character's outfit on the character select screen and presses Done without saving first, the player slot gets the character as it was before the edits, such as the old hair colour. The same happens for bots. The slot should get exactly what is on screen when Done is pressed. Otherwise players start the match looking different from what they just chose.

In the Done handling, the player branch copies `this.game.characters.data[this.curOption]` into `rules.data.players[this.curPlayer]` and sets its `teamName`. Only after that does it call `SaveCurrent()`. The existing comment says `SaveCurrent` replaces the selected entry in `characters.data` with the outfit's current state. So the slot keeps a reference to the old entry, and the edits go only into the new entry in the character list. The bot branch has the same order with `bots.botAppearance[this.curOption]` and `rules.data.bots[this.curBot]`, so unsaved bot edits are lost in the same way.

The fix I'm choosing is to call `SaveCurrent()` first and then read the entry back, so the slot and the list share the freshly saved object. I could copy fields from the outfit straight into the slot instead, but that would duplicate what `SaveCurrent` already does. Setting `teamName` after the save now lands on that same shared object, so the slot and the list agree. `botBehaviors` is indexed separately and isn't touched by the save, as far as I can tell, so the two bot lists still line up by index. The comments need rewording to describe the new order. A test should edit the hair colour, press Done without saving, and assert that `Rules.players[0].hairColor` matches the edit. The name and team assertions for that slot should still hold.